Two communication bugs need fixing. When sending a label caption, the device may reply that the label was not found or that its memory is full, but the code afterwards always reports success, so that error never reaches the user. Separately, short 'W','X' replies for work types 2000–2002 are sometimes treated as complete before the whole packet has arrived.

In the caption reply handling, a reply with nNo equal to UInt16.MaxValue sets nCommState to GlobalDef.MEMORY_FULL, and a sibling branch probably sets another error code. Right after that block, nCommState is unconditionally overwritten with COMMUNICATION_SUCCEED, which discards the error. I drop that trailing assignment. I still need to check that nCommState is already initialised or set to success on the normal path, so that a good reply still reports COMMUNICATION_SUCCEED rather than a stale value.

For the receive sizing, when the packet is 'W','X' on work types 2000, 2001 or 2002 and wLenght does not exceed PACKET_FORMAT_SIZE, nRecvExpectSize is set to nRecvCurSize. That means "whatever has arrived is enough", so a partial read passes as complete. I size this case from the length field, as the general branch does: wLenght plus PACKET_FORMAT_EXCEPT_LENGTH_SIZE plus nPacketStxLength. I keep the cap at PACKET_FORMAT_SIZE for oversized lengths.

Tests should cover two things. First, a memory-full caption reply must yield MEMORY_FULL. Second, a 'W','X' reply delivered in fragments must wait for the full computed length.